The Outlook calendar wizard code is harder to read and maintain than it should be. It declares a parse result it never uses. It has inconsistent cast spacing. It calls the settings snapshot with explicit default-looking arguments. It also names the day-start shift "activityGroupShifting", which hides what the value is. The code should be tidied to match the cleanup in the rest of the Outlook calendar plugin, without changing wizard behaviour.

Today the wizard's validation declares `intervalSeconds` only to pass it to `int.TryParse`, and then never reads it. The only thing that matters is whether `UpdateInterval` parses; if it does not, or it is empty, it falls back to "600". A discard expresses that directly. When the wizard builds the preview, it reads the day-start shift via `_globalAppSettings.GetSnapshot(null, false)` and stores it in `activityGroupShifting`. That name suggests something about grouping activities, but the value comes from `GetDayStartShift()` and is handed to `OutlookCalendarImporter.GetEvents` as the shift. I rename it to `dayStartShift`, which matches the comment and the other callers in the plugin. I also switch to the parameterless `GetSnapshot()`, as the activity fetcher and day-view loader already use it. I still need to confirm that the parameterless overload is equivalent to passing `null, false`, because otherwise the preview could read different settings.

The cast spacing on `State.EditedTimeline` is purely cosmetic. Behaviour should stay identical: an invalid or empty interval still becomes "600", and only today's events are fetched, since both dates are `Clock.Now().Date`. There is little to test beyond a check that an unparsable interval still resets to "600" and that the preview fetch still receives the configured shift.